The status list form has three problems. Opening it through its factory method creates the reintegros list form instead of this one. Running a search with an empty Desde or Hasta date fails with an exception before any query runs, for every client variant. After any failed search, the Actualizar button stays disabled and the cursor stays as a wait cursor, so the user has to reopen the form. The form should open as itself, an empty date box should reach the query as "no date", and a failed search should leave the form usable.

The static `newForm` method keeps one instance in `_me`. When `_me` exists it closes that instance, and in both branches it builds a new form. The type it builds is `frmListReintegros`, not `frmListStatusDRAVARIO`. So any caller that asks this form's factory for a window gets a different screen. Since `_me` is a `Form`, the compiler accepts this, which probably explains why it went unnoticed. I change both branches to construct `frmListStatusDRAVARIO` and leave the close-then-replace behaviour as it is.

The date failure is in `doFillGrid`. For installations 9343, 7786, 4464 and the fourth variant, which takes no `ReporteGenerar`, the code calls `new DateTime?(s.fechaCreacionInicio.Value)` and does the same for `fechaCreacionFin`. These fields are already nullable. Reading `.Value` on an empty one throws `InvalidOperationException`, and the comment in the 9343 branch says exactly that. Wrapping the value back into a `DateTime?` does nothing except add the throw. I pass `s.fechaCreacionInicio` and `s.fechaCreacionFin` straight through to `selectStatusIXRATIA`, `selectStatusTaltenor`, `selectStatusDravario_2` and `selectStatusZalbevik`. The current code already builds a `DateTime?` for those parameters, so their signatures probably accept nullable dates and no other file needs to change. I update the 9343 comment so it describes the new behaviour.

Passing null removes the crash, but that only helps if each query treats a null bound sensibly, as an open range. I still need to read those four data methods to confirm they do not call `.Value` themselves or build a comparison against a null parameter that silently returns nothing. If one of them does, the fix belongs in that method, not here. Another option would be to block the search when a date is empty. I prefer null because "no bound" is a meaningful filter, and the search object already models it.

In `sbActualizar_Click`, the button is disabled and the cursor set to `WaitCursor`. Then the settings are saved, the layout is saved, `doFillGrid` runs, and only after that are the button and cursor restored. Any exception skips the restore, and the comment says so. I wrap the work from the settings saves through `doFillGrid` in a try block and move the restore into a finally block. I keep the saved `cursor` local from before the try, so the original cursor is always what gets restored. I do not add a catch. Whatever handling or reporting happens today for an exception leaving the click handler should stay the same. The goal is only that the form is usable afterwards. The filters are still saved before the query, so they still persist when the search fails, as the existing comment says.

One edge case: if `SettingsBO.setSetting` or `saveLayout` throws, `doFillGrid` never runs, and the finally block still re-enables the button. That is the behaviour I want. The early disable stays outside the try, which is fine because it cannot leave anything half-done.

For tests, I want three checks. First, `newForm` returns an instance of `frmListStatusDRAVARIO`, both the first time and when an instance already exists. Second, a search with Desde, Hasta or both empty reaches the data method with null and does not throw, for each installation number. Third, when the data call throws, `sbActualizar.Enabled` ends up true and the cursor is back to what it was before the click.